Tidy up the accent palette code in the app's theme. It spells out Avalonia and System type names in full almost everywhere (`Avalonia.Media.Color`, `Avalonia.Media.Colors.White`, `global::Avalonia.Application`, `System.Math`, `System.StringComparison`, `Avalonia.Styling.ThemeVariant`). It also repeats the default red accent's hex inline in the preset list. This makes a small colour-maths class hard to read and out of step with the rest of the project, which is being cleaned of redundant qualifiers and unused imports at the same time. The goal is shorter, consistent code that behaves exactly as it does today: same presets, same derived colours, same resources touched.

Today this code defines `AccentChoice`, a record that builds a `SolidColorBrush` from its hex. It also holds the `AccentPalette` preset list and `Find`, which matches a hex case-insensitively and falls back to `Choices[0]`. `Apply` derives hover, pressed, text, soft, border and disabled shades from the chosen colour. It picks white or `#111418` as the on-accent ink from a WCAG contrast ratio of at least 3.5, writes those into named application brushes through `Set`, and points the Fluent dark palette's accent at the choice. The logic is fine. The problem is noise: nearly every colour reference is written as `Avalonia.Media.Color` or `Avalonia.Media.Colors.X`, and the maths goes through `System.Math`. The application is reached as `global::Avalonia.Application`, and `ThemeVariant` is qualified too. `IBrush`, `SolidColorBrush` and `FluentTheme` are already used bare in the same file, which makes the long forms look even more out of place.

My plan is to drop the qualifiers throughout and write `Color`, `Colors`, `Math`, `StringComparison`, `Application` and `ThemeVariant`. Nothing else changes: every mix ratio, alpha value, the 3.5 threshold, the `#0E1014` background, the luminance formula and the list of resource keys stay as they are. I'm also replacing the literal `"#D64545"` on the first preset with the default-hex constant the class probably already declares just above the list. That way the default and the first choice can't drift apart. I need to confirm that constant really holds `#D64545` so the first preset stays the same colour.

A global alias or a `using Color = Avalonia.Media.Color;` line would also shorten things. But the rest of the project is simply relying on ordinary namespace imports, and plain imports keep this file consistent with that. The real work is making sure the short names resolve to the same types. `Color` could clash if SkiaSharp, System.Drawing or a project type called `Color` is visible here. `Application` needs to bind to Avalonia's class and not something under a `PelvaDex.App` namespace. The old `global::` prefix hints that someone once hit an ambiguity, so I want to check whether anything named `Avalonia` lives under `PelvaDex` and whether `Application` now binds cleanly.

The file header needs a look as well. `ThemeVariant` needs `Avalonia.Styling`, `Application` needs `Avalonia`, and `Math` and `StringComparison` need `System`, either imported directly or via implicit usings. `Avalonia.Media` and the Fluent theme namespace are almost certainly imported already, since bare types from them are in use. If a using is missing I'll add it. If one turns out to be unused, I'll drop it.

The same sweep runs across the other app and core files. They lose unused usings and blanket `#pragma warning disable` lines, and their leftover `System.` and `Avalonia.` qualifiers come off. `App.cs` also calls `MacMenu.Attach` bare now and builds the `DialogService` inline. Those only compile if the names resolve there too. After removing the pragmas I should rebuild and make sure no hidden CS1591 or unused-field warnings turn into errors under the project's warning settings.

Since behaviour must not change, a test should pin what `Apply` produces. For a known choice it should check the on-accent ink (white versus `#111418`), a hover or pressed mix, and a soft alpha. It should also check that `Find` is case-insensitive, that it falls back to the first preset for an unknown hex, and that the first preset's hex equals the default constant. A clean compile with no new warnings is the other half of the check.